The UI project no longer resolves the bare name `LiveData` cleanly: another type with the same simple name is now visible in some UI files. The controller's live-data model must still be used everywhere, so the UI builds and keeps receiving live frames as before.

`GetExtendInfoList` in this helper, and the live-data handlers and `GetLiveData` callers across the view models, name the parameter or local type as plain `LiveData`. That currently binds to the NngClient model through a using directive. Some files now also import UI namespaces such as `IXVOTRA.UI.WindowModels`, which probably contain their own `LiveData`. There the bare name becomes ambiguous or binds to the wrong type. I could add a per-file `using` alias or rename the other type. Spelling out `IXVOTRA.NngClient.Model.LiveData` at each use is explicit and stays correct whatever gets imported later, so I use that.

Every signature that takes or holds the model needs the same treatment: the `ReceiveLiveData` and `ControllerAPI_LiveDataReceived` handlers, the `_NngLiveData` field, and locals assigned from `ControllerAPI.GetLiveData()`. In one view model, a property named `LiveData` is used as `LiveData.UnitID`. That member access is not the type and should stay as it is. A check should confirm that the solution builds and that the handlers still attach to `ControllerAPI.LiveDataReceived`. It should also confirm that `GetExtendInfoList` still accepts what `GetLiveData` returns.